The loop in the table-of-contents code that fills in each record's length names its loop variable `temp`. It is the same vague kind of name found elsewhere in the AN2K11 validation code, where we also have `tmp`, `_out`, `kx`, a misspelled `strValueElve` and misleading names like `resultIsuue` and `anyNotSameLength`. These names make the record-length walk and the validation checks harder to read and review. Rename these locals and fields so each says what it holds. Behaviour must stay exactly the same.

The table-of-contents method walks `Contents` and, for each entry, reads a length and stores it on the entry. For deprecated and binary record types it reads a field through `bp.GetFieldAt(4, runningTotal)` and decodes it with `ByteUtilities.UnsignedValue`. For tagged and all other types it reads through `tp.GetFieldAt(runningTotal)` and decodes with `Ascii.ToNumber`. Then it sets `Length` and adds the value to `runningTotal`. The loop variable is called `temp`, but it is not temporary. It is the `TableItem` being filled in, so I am renaming it `tableItem` everywhere in the loop body, including inside the `Any` lambdas.

I am only renaming here. I am not merging the duplicated branches. The deprecated and binary branches are identical, and so are the tagged and fallback branches, so merging them is tempting. It would still change the shape of the logic in a pure rename pass, and the comment that separates the branches by encoding is worth keeping as it is. The other files get the same treatment. `kx` becomes `validValues` behind the `Valid` property. `tmp` and `_out` become `invalidFormat`. `strValueElve` becomes `strValueEleven`, both at its declaration and in the format calls. The boolean `temp` and `resultIsuue` become `passed`. `anyNotSameLength` becomes `allSameType`, which matches what the `All` check actually tests. Every use of each name has to be updated together, or the code will not compile.

Nothing should change at run time. The existing tests should pass without any edits. It is worth checking that the computed table-of-contents lengths and the result messages, such as the 1.011 and 10.023 comments, come out exactly as before.